This is a small cleanup across the Machinima Tools code. Some spots rely on hardcoded magic numbers, redundant casts, and an unused using alias. That makes the code brittle if sizes or enums change, and harder to read. Behavior should stay exactly the same.

HasBookmark bounds-checks against a literal 10 rather than the length of _bookmarks. If the array size ever changes, the check and the array fall out of step. The check could then throw, or quietly hide valid slots. Using _bookmarks.Length ties the bound to the real storage, so negative and out-of-range indices still return false. In the digit-key loop over 1 through 9, the double cast (KeyCode)((int)KeyCode.Alpha0 + i) is noise, because C# allows enum-plus-int arithmetic directly. KeyCode.Alpha0 + i gives the same keys.

The `using Object = UnityEngine.Object` alias probably has no remaining use in this file. I still need to confirm nothing refers to Object before I drop it, or the build breaks. The same spirit applies elsewhere. One config description is keyed on PadButton.Back instead of the literal 8. A rain-texture null check loses an (object) cast. A return gets inlined. A useful test: HasBookmark returns false for -1 and for _bookmarks.Length, and true for a set slot.